When a background read on a ZeroMQ socket fails, the caller of Receive never learns of it. A blocking Receive with no timeout just hangs, for example on a request socket that reads before it sends. The read's own error should reach the caller promptly. A read the caller cancelled must still leave the socket able to read again.

Today ReceiveHelper starts a worker through ReceiveHelperRecieveAsync on a token linked from the caller's token, ctsCanceledToken and m_cts. It then waits on m_rxMsgQ.TryTake, using only the caller's token. If the worker's read throws, nothing wakes that wait. With no timeout the call blocks forever, and the real cause, such as NetMQ's FiniteStateMachineException, is lost. My plan is to give the worker a callback for a failed read. The callback records the exception in a local readException and cancels ctsCanceledToken. TryTake then waits on a second linked source built from the caller's token and ctsCanceledToken. I leave m_cts out of it, probably so that disposal behaves as it does now. In the catch block, IsConnectionValidOrThrow still runs first, so a disposed socket still reports TransportError. Otherwise I throw readException ?? ex, so the caller sees the read failure rather than the OperationCanceledException it caused.

The test should pin both paths. On a bound pair socket, a Receive cancelled after 100 ms throws OperationCanceledException. A following Receive(100) then finishes within 5 s and returns null, so the cancelled read leaves nothing stuck. A request socket calling Receive() must fault with FiniteStateMachineException as the inner exception, not hang. Each socket gets closed once its part of the test is done.